The password rule (length 6 to 24, at least one lowercase letter, one uppercase letter and one digit, plus the matching error messages) is copied by hand onto every password field in our shared models. If someone changes it in one place, the forms drift apart and reject or accept different passwords. The rule should be defined once and enforced the same way on every password field.

This model's NewPassword and NewPasswordConfirm fields each carry their own StringLength(24, MinimumLength = 6) and the same RegularExpression with its lookaheads and error text. The same literals also sit on Password, NewPassword and NewPasswordConfirm in PageLogInModel. Nothing links these copies, so one edit to the rule can leave the others stale. Because attribute arguments must be compile-time constants, I can't route them through a helper method or a static readonly field. Public const members are the usual fix. PageLogInModel already owns the login password fields, so I'm putting PasswordMinimumLength, PasswordMaximumLength, PasswordPattern and the two message strings there. This model refers to them qualified with PageLogInModel. A custom validation attribute would also work, but it would change how client-side and display-name formatting behave. Constants keep the stock attributes and their {0}/{1}/{2} placeholders exactly as they are.

The values stay identical, so validation results and messages should not change. The Compare attribute on the confirmation field is left alone. Other models with password fields probably need the same treatment, and I still need to search for leftover copies of the regex. A test should check that every password property across the models gives the same results: 5 characters rejected, 6 accepted, 25 rejected, 24 accepted, and strings missing a lowercase letter, an uppercase letter or a digit rejected.